The test classes each carry their own copies of the same small scene-building and input helpers: making a row of blank objects, making an inactive or parented object, tapping a collider through a camera, tapping in place, and pressing a key. The map tests and the pause tests already hold duplicate tap code, and every new test file is likely to copy these again. I want one shared set that every test uses, so tap and key timing stay the same everywhere and a fix lands in one place. The map and pause tests must still pass unchanged.

Right now MapTests defines private statics for all of this. Row builds n blank objects named name plus the index. Inactive builds a blank object and deactivates it. Parented builds a blank object and hangs it under a fresh blank called name plus "Root". Tap with a camera moves the mouse to the target's screen point, presses the button for one frame and releases it on the next. The no-argument Tap does the same press and release wherever the pointer already is. Press holds a key for one frame, releases it, and then runs the host for a full second. PauseTests has its own Tap with the same body. These are copies, and nothing stops them from drifting apart.

What I want is for the scene helper class the tests already use for Blank, Start, Fill and Add to own these too. Then MapTests and PauseTests call the shared versions and drop their private ones. Row becomes a general children builder that takes a parent. Passing null gives root-level objects, which matches what Row did. Inactive, Parented and both Tap forms move over with the same behaviour.

Press is the only one I won't move as it stands. The one-second run baked into it is a choice made for the map's camera tween, and other tests pressing keys won't want that pause forced on them. So the shared press ends after the release frame. Each MapTests call site adds its own Host.Run(1f) afterwards, so the timing those assertions depend on stays exactly as it is: arrow keys, then a check of the camera's x against PortalPos and the description text. I could add a duration parameter instead, but an explicit run at the call site reads more plainly and matches how many of the Tap calls are already followed by Host.Run.

Names must not change. Child looks objects up by name, and the scene may too, so the children helper has to produce the same name-plus-index names Row did, starting at zero. Parented has to keep exactly one extra level, because the GUIManager setup sets collectable.transform.parent.parent to the "collectables" object. If the shared version nested any deeper or shallower, that setup would break. Inactive must deactivate the object itself, because the tests assert gameRoot, introRoot and hardRoot start off and later become active. Tap must keep its two frames exactly: the pause tests assert Globals.paused and menu state straight after a tap, with no run in between. The map quit-prompt check also asserts right after the tap.

Beyond the call sites, I should look for other test files that define their own Tap, Press or row helpers. They can probably switch over in the same pass. I also need to check that no name in the shared class clashes with anything those files already call. The LookAt portals helper in MapTests stays local, because it is specific to this scene.

No new tests are needed. The existing ones pin down the behaviour. The map navigation test checks positions and text after each press plus run. The dialog test taps in place through lines 9 to 11. The pause tests check state immediately after each tap. If all of these pass with the private helpers gone, the shared versions match what they replaced, including the one-second wait that now sits visibly at each key press.